Three local variables in the unit weapon and ability editor have names that don't match what they hold, which makes the code easy to misread. The row for a key ending in "/numberOfObjects" is called "attacks per shot", although it sits next to projectilesPerShot. The sound selector's text component is called "name". The flag that records whether the owner's stored ability slot differs is called "acquired changed". I want names that say what each one holds, so later edits don't rely on a wrong mental model. Behaviour must stay exactly as it is.

The row-reordering loop walks every parameter whose key ends with "/numberOfObjects". It builds the matching "projectilesPerShot" key from the same prefix and moves that row directly after it. The loop variable is called attacksPerShot, but it holds the numberOfObjects row, not a per-shot value. Next to a real projectilesPerShot variable, that name suggests the two rows measure the same thing, when they are a pair. I'll call it projectilesPerAttack. That matches the idea that numberOfObjects counts projectiles per attack while the other row counts per shot. The Substring arithmetic, the Find, Remove and Insert calls, and the comment above the loop stay unchanged.

In the sound selector, the TMP_Text from selector.GetComponentInChildren is stored in a local called name. Its word wrapping is turned off and its overflow set to ellipsis. Later, the reset button's lambda writes the display name of the chosen sound into it. "name" is misleading because the variable holds a text component, not a string. If this class derives from a Unity object, it probably also hides the inherited name property, which is a trap for anyone editing the lambda. I'll rename it to label. The reset closure captures that variable, so the name.text assignment inside the lambda has to be renamed as well, or it won't compile.

In the ability save path, acquiredChanged holds the negation of saved.SameValues(...) against UnitAbilityData.ForEditor(_manager).At(_abilityIndex, ...) for the ability wrapper's prop. The comment already says this compares the owner's stored slot with what is about to be saved. The flag decides two things: the argument passed to SaveCore, which respawns only when the owner's copy differs, and whether UnitFormationEditor is refreshed instead. "Acquired" describes none of that. I'll rename it to ownerSlotChanged so the name matches the comment and the trailing remark on the SaveCore call.

I'm choosing renames only, not restructuring. For example, I could pull the numberOfObjects/projectilesPerShot pairing into a helper, or fold the reset label update into Change. Either would widen the change and risk altering the order of operations, which the ability comment says matters: the comparison has to run before SaveCore stores the draft. Keeping the statements in place keeps that order guaranteed.

For each rename I need every use in its scope. For the loop variable, that is the Substring call and the IndexOf inside Insert. For label, that is the two property assignments and the captured use in the reset lambda. For ownerSlotChanged, that is the SaveCore argument and the if condition. I should check that none of the new names collide with a field or another local in the same methods. A collision on label would be the likeliest, given how much UI code is in this file.

Since behaviour must not change, a test should pin down existing behaviour rather than anything new. A projectilesPerShot row still lands immediately after its numberOfObjects sibling, and a missing sibling leaves the list alone. Pressing RESET on a sound row still updates the visible sound label and resets volume and pitch. Saving an ability whose owner slot is unchanged refreshes the formation editor without a respawn, and a changed slot still triggers the respawn path through SaveCore.